The label-printing class has accumulated small code-quality problems that make it harder to read and produce compiler warnings. Several identifiers are misspelled ("statu", "moneny", "codMoneny", "DrawMoneny"). Some locals are declared and never used, including exception variables in catch blocks. One string is cast through object for no reason. I want the file cleaned up: names spelled correctly, the warnings gone, and no change at all to what gets printed or to the status codes the methods return. Callers must keep working without changes.

The class collects EmsPrintData records through an add method and then renders them in print(). The add method builds a data object inside a try block. It returns 0 on success and -1 if anything throws. print() starts from 1, sets 0 after the print call succeeds, and returns 3 if the outer block throws. The status local in both methods is named "statu". The insured COD amount lives in a field named codMoneny. The drawing code reads it into a double called moneny, and a helper is named DrawMoneny. None of this is wrong at runtime, but the misspellings spread and make searching the code unreliable.

The plan is a straight rename to status, codMoney, money and DrawMoney. I am deliberately not touching the logic around them. The return values 0, -1, 1 and 3 stay exactly as they are. The inner catch in print() still swallows the failure and leaves status at 1. The amount still goes through getDouble and is formatted with "###,##0.00" and "0". The risky part is codMoney, because it is a public field on the nested data class. Before renaming I need to search the whole project for any other reference to codMoneny, and likewise for callers of DrawMoneny. I expect all of them are in this file, but that has to be confirmed, not assumed. If something outside the file uses the field, it has to be renamed in the same step or the build breaks.

Next are the compiler warnings. Both catch blocks in print() declare Exception e and never use it, so they become bare catch blocks. This is safe because neither block logs or rethrows e. In the front-side drawing method, sendaddlen is computed from data.sendAdd.Length and never read. The code works from the local sendadd and its own Length check, so that local can simply go.

In the parameter-serialising loop, each element of ps is assigned to an object and then cast back to string before the escaping Replace calls. Calling Replace directly on ps[i] only compiles if ps is a string-typed collection. The cast through object suggests that it is, but I will check the declaration rather than trust it. The escaping itself, backslash first and then double quote, keeps the same order. The generated JSON-like string is therefore identical.

The edge cases are mostly about not changing behaviour by accident. An empty or null codMoney still skips the whole insured-value block, because string.IsNullOrEmpty guards it the same way. A value of zero or below is still ignored. The sendadd length branch must still see the same string, since only the unused local goes.

For tests, I would pin the return codes of the add method and print() before and after, including the paths where an exception occurs. I would also check that a record with a positive COD amount still draws the tick mark and the formatted amount at the same positions. Finally, a name containing backslashes and quotes should serialise to the same escaped text as it does today.